When the export wizard runs on an assembly of the board, the hole pages and the keep-out page do not work from the board itself. Page 4 should list the board's non-plated holes and page 5 its plated holes, each under its generated hole name. Page 6 should list the board's keep-outs without the user picking them. The names a user types for holes on pages 4 and 5 must reach the exported hole lists and the assembly's custom properties. Today, plated and non-plated holes are told apart by hard-coded "NPTH"/"PTH" text rather than the configured hole feature names.

Today the wizard tells plated from non-plated holes by text. The hole-table code checks whether the feature name contains "NPTH", and otherwise whether it contains "PTH". The geometry export adds a StartsWith("P") check, so that a name like "NPTH1" stays out of the plated branch. That only works when the configured hole feature names happen to be those strings. FeatureTypeFromName already maps names to kinds through clsOptions.GetCADFeatureName for cutouts and circle keep-outs, but it knows nothing about holes, so a hole comes back as ecadUnknown. Page 5 also labels its picks with the ePWBCutout name, although it is the plated-hole page.

I want one source of truth: the configured names. I'll teach FeatureTypeFromName to recognise the NonPlatedHole and Hole names. The non-plated name must be tested first, because it may contain the plated one, as "NPTH" contains "PTH". The hole-table branches then compare FeatureTypeFromName against NPTH and PTH, and the geometry export compares swCompRef.Type. I could extend the string checks instead, but they would keep drifting from whatever the options say. Page 5's rename should use the PTH name.

For the pages to list the board's features, the kinds they look for must be the kinds FeatureTypeFromName returns. The page kinds probably come from the ElectricalHoles, MountingHoles, Circle, HoleWizard and RoutedKeepout members of the enum. So I'll make them aliases: ElectricalHoles and Circle become NonPlatedHole, MountingHoles and HoleWizard become Hole, and RoutedKeepout becomes Keepout_Layer. Mid_Layer was defined as HoleWizard, and it must not turn into a hole kind with it. I'll point it at Spline, though I still need to check that nothing else treats Spline and Mid_Layer as distinct. I also need to look for any Select Case over this enum that would now have duplicate values.

The tests need a board part with real hole cuts and a keep-out pad. I'll factor the setup into a helper that builds the board and cuts each requested hole at a given x. It names the keep-out pad as the keep-out page names it, saves the part, places it in a new assembly, shows the wizard, and picks the board's top face on page 2. The part path becomes a field so both tests can delete it. The keep-out test then just asserts that page 6 already lists "RefSurface1", instead of picking it by hand.

The new hole test cuts one hole named with the plated name and one with the non-plated name. It asserts that page 4 lists only the non-plated one and page 5 only the plated one. It types "MH1" and "VIA1" into the first row of grdEditFeatureInstances, then runs to the end. The modified hole list should then hold exactly one entry per kind. Each entry carries the SW feature name, the generated name (langStr(1571) & " 1"), and the typed name. The assembly's "_PTH_ExportedName" property for that hole should read "VIA1".

One wrinkle is that Mono's DataGridView does not mark the current cell dirty when its editing control's text is set. The test helper therefore sets isCurrentCellDirty through reflection and raises OnCurrentCellDirtyStateChanged before EndEdit, so the wizard's edit handling actually sees the change. The edited row may also be recorded twice, once as edited and once as selected. That is why I assert with Single(), which pins down that only one entry per hole reaches the list.